When text is revealed character by character, the cursor sometimes fails to appear on the last line. This happens when that slot lies past the end of the stored line text, for example after a tag. The cursor should always be drawn at the end of the revealed text, so readers can see where typing is.

In the per-character loop, the cursor slot is the last slot of the last text line while currentChar is non-negative. For that slot, character is set to cursorChar. Further down, a guard skips any j at or beyond textLines[i].Length. That guard protects the nextChar lookup and skips slots past the line's end, which can be reached after a tag. It does not exempt the cursor slot, so when the cursor falls at or past the line's stored length, it is silently dropped.

I'll compute the cursor condition once, as cursorSlot, and use it both for choosing cursorChar and for letting that slot through the length guard. I won't loosen the guard for other out-of-range slots, because they really have nothing to draw. The nextChar lookup after the guard probably needs a look to make sure it doesn't index textLines[i] past its end for the cursor slot. A test should reveal text that ends just after a tag and check that the cursor glyph is emitted.